The game test suites duplicate the same small test helpers in several places. The "no script errors" check lives on the story scene builder and is reached through it from unrelated test classes, while the player tests keep their own copy. The "click these buttons, one frame each" walk exists only in the settings tests. Every test class should share one version of each, so menu walks and error checks read the same everywhere.

Right now StoryScene.NoErrors asserts Host.Errors is empty and joins all errors into the message. The ghost, trigger and trigger-flag tests call it through StoryScene even though it has nothing to do with building scenes. PlayerTests has a private NoErrors that joins only the first three distinct errors. SettingsTests has a private static Go that clicks each button with Host.Click, asserts the click worked with the button name and Host.Describe() in the message, then steps one frame. Elsewhere, StartTests, PlayerTests and BootToMainMenu spell out the same click, assert, frame pattern by hand.

Every one of these classes already derives from GameTest, so I am moving both helpers there as protected static methods. I am keeping SettingsTests' version of Go. For NoErrors I am taking the StoryScene form, which prints every error. That drops PlayerTests' Distinct().Take(3) trimming, and failure messages may get longer. Afterwards StoryScene.NoErrors and the two private copies go away. Each StoryScene.NoErrors() call becomes plain NoErrors(), and the manual click-and-frame runs become Go calls. BootToMainMenu's ENGLISH step also uses Go. The existing tests should still pass unchanged, which confirms the refactor kept their behaviour.